When the ISDOC scan extracts invoice attachments from PDF files in the invoice folder, any PDF that holds no ISDOC attachment is silently skipped. The user gets no sign that a file was looked at and produced nothing, so missing invoices go unnoticed. Each such PDF should appear in the scan result grid, marked as not found with a short Czech explanation, and highlighted so it stands out from the other results.

Right now the loop over the folder's PDFs tries the embedded-files dictionary first and falls back to FileAttachment annotations only when embeddedFound ends up false. The annotation path throws away the return value of EvaluateDataFile. Any exception is swallowed by the empty catch. So a PDF without an ISDOC attachment, or one that fails to parse, leaves no trace. I need a per-file flag, declared before the try so it survives the catch. It should become true if any EvaluateDataFile call, embedded or annotation, returns true. embeddedFound cannot do this job: it is scoped inside the try and is overwritten on every embedded entry. The flag has to OR the results together instead.

After the try/catch, a false flag means adding a row to ScanResultForm.dataGridView1 with the file name, "Nenalezen" and the message "V PDF souboru nebyla nalezena příloha ISDOC.". The name cell gets red, bold text so it looks like the other error rows. Putting the check after the catch also covers PDFs that threw, which probably matches what users expect. A PDF whose attachment exists but fails evaluation will be reported too, because EvaluateDataFile returns false for it. I still need to look at what EvaluateDataFile adds to the grid itself, to avoid showing two rows for one file. A test should scan a folder that holds a plain PDF next to one carrying ISDOC, and check that exactly one "Nenalezen" row appears, for the plain file only.